The method that picks the logic ID for a new element-type logic row, and the code just above it that activates the caption cell of the last child row, use placeholder local names such as `num`, `str` and `row3`. They say nothing about what the values hold, so readers have to trace each use to learn that one is the logic ID being returned, one is the row filter expression and one is the last child of a group. Please give these locals meaningful names so the ID logic is easier to review. Behaviour must stay exactly the same.

`getLogicID` decides the logic ID for a row being added. If the active row exists and is not a group-by row, it reads that row's `LogicID` cell through `m_GU.intReader` and returns it. Otherwise it builds a filter on worksheet name, internal type and element, runs `Max(LogicID)` on `m_dtETLogic` with that filter, and returns one more than the result. One local, `num`, holds the result on every path. Another, `str`, holds the filter expression. Just above, in the code that activates the last group, `row3` holds the last child row of the active group-by row before its caption cell is activated.

The trouble is only readability. `num` is the method's whole result, and the name hides that. `str` reads like a scrap string, not the filter that has to mirror `setFilterConditions`. `row3` is a number with nothing to count. The comments around these lines already describe logic IDs, filters and the last group, so the names should match that wording.

I'll rename `num` to `logicID`, `str` to `filter` and `row3` to `lastChild`, and leave the control flow alone. The method is due for restructuring, because it has early returns and branches nested inside a condition that already excludes them. Doing that now would mix a behaviour review into a naming change, and the point here is a change that plainly changes nothing. A real cleanup can follow on its own, once the renamed code is easier to read. I'll also keep the inline filter string and the `Max(LogicID)` expression exactly as they are. The comment says the literal column names must match the `ETLogicCols` names, and that is easy to break by accident.

The renames stay inside the method bodies, so nothing else should need to change. I should still check that `filter` does not shadow a field or clash with another local in `getLogicID`, and that `logicID` does not collide with anything already in scope. In C#, a local declared in a nested block with the same name as one in an outer block is a compile error. I'll grep the method for both names before I finish. `lastChild` is in a separate method from the other two, so it only needs the same check within its own body.

Since behaviour must not change, the existing behaviour is what a test should pin down. With a non-group data row active, the method returns that row's `LogicID`. With no active row, or a group-by row active, it returns the filtered maximum plus one. That covers the comment's example, where IDs 1 and 3 give 4. When nothing matches the filter, the result is whatever `intReader` makes of the empty compute result, plus one, and the test should record that value as it is now. A quick check that adding under the last group still activates the caption cell of that group's last child covers the other rename.